Encapsulated-object frames written with a UTF-16 text encoding do not read back correctly. The MIME type is stored in the frame's text encoding, but the ID3 format always stores it as ISO-8859-1 followed by one zero byte. The description ends with a single zero byte whatever the encoding, where UTF-16 needs two. Reading the MIME type then stops inside the first character, and the description's end is misplaced. A frame this library writes should read back with the same MIME type, file name, description and object, whatever the encoding.

Today the reader finds the MIME type by searching for a single zero byte from index 1, which is correct. It then decodes those bytes with the frame's textEncoding. The writer encodes the MIME type through EncodeString with TextEncodingType. For a UTF-16 frame, the ASCII letters of the MIME type carry zero high bytes, so the reader's search stops after the first letter's low byte. Everything after that point is shifted. The description has a related problem. It goes through EncodeString and is followed by one zero byte. The file name goes through EncodeTerminatedString, and the reader finds that end with FindTerminator, which depends on the encoding. So a UTF-16 description is left with half a terminator.

The MIME type field has a fixed encoding, so I read and write it as TextEncodingTypes.ISO88591 and keep the single zero byte after it. I considered having the reader use FindTerminator with the frame encoding for the MIME type, so it would match what the writer produces now. I rejected that because it would still write non-standard frames and would misread correctly formed UTF-16 frames from other tools. After the description I write ID3Helper.TerminatorLength(TextEncodingType) zero bytes, matching the file name. A missing zero byte after the MIME type still gives -1 and falls into the general catch. Characters outside ISO-8859-1 in a MIME type cannot survive, but valid MIME types are ASCII.

A test should build a UTF-16 encapsulated-object frame in code, take its bytes, and parse them again. It should check that the MIME type and the description come back unchanged, that a single zero byte follows the MIME bytes, and that two zero bytes follow the description.